Order book queries show the wrong trail-at-market value when the flag is 'N'. A cover order (order type 4) or a plain order (order type 0) with the flag 'N' should show 'N', but it shows 'NA'. Pending Orders for a client with such a cover order is one place this happens. The same fragment is repeated across many segment selects in the query builders, and every copy needs fixing so the column is right everywhere. A 'Y' flag should still pass through, and any other flag value, including null, should still show 'NA'.

Every segment select in this builder emits the ORD_TRL_AT_MKT_FLAG column with a nested CASE. The outer CASE passes 'Y' through, sends 'N' to an inner check on ORD_AT_ORDER_TYPE, and maps everything else to 'NA'. The inner check is written as a simple CASE, `CASE ORD_AT_ORDER_TYPE when 4 OR 0 then ...`. That does not mean "4 or 0". In a simple CASE the WHEN operand is a single expression compared for equality, so the engine evaluates `4 OR 0` as a boolean first and compares the order type against the result. Under SQLite, which the tests run against through gobjSqlLiteDB, `4 OR 0` is 1. So the branch fires only for order type 1, and types 4 and 0 fall to 'NA'. That is the reverse of what the comment above the first copy describes. How other engines treat the expression probably differs, and it still needs a look, but it is wrong either way.

The fix is to make the inner test say what it means. I am replacing it with a searched CASE: `CASE WHEN ORD_AT_ORDER_TYPE IN (4, 0) then ORD_TRL_AT_MKT_FLAG else 'NA' END`. I could instead keep the simple form and split it into two arms, `when 4 then ... when 0 then ...`. That repeats the result expression for no gain. Spelling out `ORD_AT_ORDER_TYPE = 4 OR ORD_AT_ORDER_TYPE = 0` works too, but IN is shorter and reads as the set of order types the comment talks about. The outer CASE, the alias, and the surrounding column order stay exactly as they are, so the union column alignment with ORD_AUCTION_NO and the rest is untouched.

Edge cases. A null ORD_AT_ORDER_TYPE makes `IN (4, 0)` unknown, so the WHEN is not taken and the result is 'NA', which matches the stated rule. A null or unexpected flag never reaches the inner CASE and still ends in the outer else as 'NA'. One behaviour does change. Under SQLite, an order of type 1 with flag 'N' used to show 'N' only because of the bug, and it will now show 'NA'. I think that is correct given the comment, but anyone comparing output before and after should expect it.

The fragment is copy-pasted into every segment branch here: the equity select with its real ORD_AUCTION_NO, the ones that emit `0 as ORD_AUCTION_NO`, and the TRADED variants. A single missed copy would leave one segment wrong. The other query builder, the one that appends to sCommand, carries the same line in each of its segment selects and needs the identical replacement. I will search the whole project for `when 4 OR 0` so no copy survives, including any in stored SQL or other builders I have not opened yet.

The text is the same everywhere, so pulling it into a shared helper is tempting. For now I am keeping the edit to a like-for-like replacement in each copy. That keeps the change easy to review, and a refactor can come separately.

For the test, the strongest pin is the case the bug actually breaks. Insert one pending equity order for a client with ORD_AT_ORDER_TYPE 4 and ORD_TRL_AT_MKT_FLAG 'N', set Queries to PENDING, and build the pending-order query through clsClientQueries with GetPartQueriesPendingOrders. Then run GetOrderWholeQuery against the SQLite database and assert that the single row's ORD_TRL_AT_MKT_FLAG is 'N'. Before the fix it comes back 'NA'. A type 0 row would also be worth covering, and ideally a type 1 row showing 'NA', but the cover-order case is the one that proves the inner CASE now matches.